When a managed object has an empty rn but a known dn, the rn is derived by taking everything after the last slash of the dn. ACI dn segments can contain bracketed values with slashes inside them, such as addresses or paths, so the derived rn comes out truncated. The derived rn should be the whole last real segment, with slashes inside brackets ignored, both when writing XML and when reading it.

Today both WriteXml and the rn case of the XML reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*/" strips up to the last slash in the string, including any slash inside a bracketed part of the name. For a dn like ".../rsl3DomAtt" that works, but a last segment whose brackets contain a slash loses its front half. I don't want to split on "/" and walk the pieces by hand in every class. A single .NET regex that counts bracket depth does the same job and keeps the one-line Regex.Replace form in each generated class. The pattern matches non-bracket characters, pushes a capture on "[", pops on "]", and requires the depth group to be empty before the final "/" it consumes. Backtracking then finds the last slash at depth zero. If a dn has no slash outside brackets, nothing is replaced and the whole dn becomes the rn, as before when there was no slash at all.

The same expression has to be applied to every class with this fallback, in both writer and reader, including forms like StpMstRegionPol where the ternary is inverted. The attribute-order dependence in the reader stays as it is. Tests should check a plain dn, a last segment with a slash inside brackets, a slash inside brackets in an earlier segment, and nested brackets.